Managed subclasses of the SMS message callback wrapper, and of the other callback wrappers, cannot usefully override pin() or unpin(). Native code ignores the C# override and always calls the base implementation. Overrides should be honoured, and the base behaviour should still work when no override exists.

Right now SmsMessageCallbackImpl.pin() and unpin() always go straight to the plain native entry points, SmsMessageCallbackImpl_pin and SmsMessageCallbackImpl_unpin. With directors, that plain entry dispatches virtually on the C++ side. So a managed override calling base.pin() probably loops back into itself. Either way, the managed and native views of pin/unpin don't line up. The usual director pattern fixes this. When SwigDerivedClassHasMethod reports that the derived type overrides the method, the wrapper calls an explicit, non-virtual native entry, the ...SwigExplicitSmsMessageCallbackImpl variant. Otherwise it keeps the normal call. I prefer this over making pin/unpin non-virtual, because subclasses may legitimately hook pinning. The explicit entry points have to exist in the PINVOKE class and the native wrapper. The method-type arrays swigMethodTypes0 and swigMethodTypes1 must match the pin and unpin signatures. The same pattern applies to every sibling callback class, across the sms_model, Common, Bluetooth and HfLib modules.

A test should subclass the callback and override pin and unpin so that each calls its base. It should then check that a native-triggered pin reaches the override exactly once without recursing. It should also check that unpin's bool result is passed through unchanged, both with and without an override.